The XML doc comments on DeviceIndicator in the Faults namespace still say that IBAWireStructMarshalingClass lives at Welvitec.CmdPipe.BOA2.ClassCode.IBAWireStructMarshalingClass. The marshaling interfaces now sit directly under Welvitec.CmdPipe.BOA2, so the typeparam annotations on ValueEquals and the two other documented members point to a location that no longer holds the type. Anyone reading the docs or the generated reference is led to the wrong place. The comments should name the type's current fully qualified location, matching what the code and the sibling generated classes now use.

DeviceIndicator has typeparam tags that pair each short type name with its fully qualified name. ValueEquals and the two later documented members each carry one for IBAWireStructMarshalingClass, and all three give the path Welvitec.CmdPipe.BOA2.ClassCode.IBAWireStructMarshalingClass. The other tags in the same blocks read correctly. These include System.Byte, System.Collections.Generic.List<>, System.Boolean and Welvitec.CmdPipe.BOA2.Faults.InternalIndicator_data.

The cause is the namespace move happening across the codebase. The alias lines in the DSP files now resolve IBAWireStructMarshalingClass, IBAJsonClass and IBAObjectClass to Welvitec.CmdPipe.BOA2. The switch shared types and the Ducker Configuration now derive from global::Welvitec.CmdPipe.BOA2.IBAWireStructMarshalingClass. The RoomCombiner files change from a static using of ClassCode to a plain namespace using. With all that in place, the ClassCode path in these comments is simply stale. The compiler does not check text inside typeparam tags, so nothing forces the fix. I change each of the three tags to Welvitec.CmdPipe.BOA2.IBAWireStructMarshalingClass.

I am keeping the existing comment format rather than switching to cref. This file, Fault_data and PerBandSubData all use the same name/text style, and changing the format would be a separate, noisier job. I also leave IBAWireMarshaling alone here. The DSP alias still points it at Welvitec.IBAWireMarshaling, so that name has not moved.

This is a comment-only change, and every member's signature stays as it is. The same stale string probably appears in more generated files than the Fault_data and PerBandSubData ones I have already handled. A project-wide search for "BOA2.ClassCode.IBAWireStructMarshalingClass" should find any that are left. No behaviour test applies. The build, including any documentation generation, should still succeed, and the search should come back empty.